The Event class and the device-interface code around it are full of sloppy local names: a misspelled constructor parameter `sytemID`, throwaway names like `d`, `t` and `b` in the date-conversion helpers, and elsewhere `tmppp`, `readed`, `dumyBuffer`, and a public event spelled `GetLinesRequets`. Some comments also describe things wrongly. This makes the byte-level protocol code harder to read and review than it should be. I want the names and comments cleaned up so they say what they mean. Runtime behaviour, including how events are encoded and how timestamps are decoded, must stay exactly the same.

In the Event class the constructor takes a parameter spelled `sytemID` and assigns it to `SystemID`. The serializer calls `_eventDateTime.ToOADate()`, stores it in a double `d`, turns it into a byte array `t`, and copies that into `ret` starting at index 6. The two static helpers, `DateTimeFromMCAEventBytes` and `DateTimeFromAPSminiPlusEventBytes`, read four big-endian bytes from a buffer named `b` starting at `startIndex`. None of this is wrong. It is just hard to follow, and the misspelled parameter shows up in IntelliSense for every caller.

My plan here is a pure rename. `sytemID` becomes `systemID`. The OA-date bytes become `dateBytes`, and the intermediate double goes away, because it is used only once. `b` becomes `data` in both helpers. The shifts, the additions, the base dates (the MCA one minus 8 hours, the APSminiPlus one with no offset) and the copy offset of 6 all stay exactly as they are. I am deliberately not merging the two helpers' duplicated four-byte decode into a shared routine. That would look tidy, but it is a behavioural refactor, and this pass should stay trivially reviewable. Parameter renames on a public constructor and public static methods only break callers that use named arguments. That is worth a quick search but is probably a non-issue.

The same sweep reaches other files. The controller code that builds an Event from an 18-byte reply currently labels byte 6 `controllerId` and byte 16 `eventId`, yet it passes them into the constructor's `eventID` and `keyCode` slots. So the local names and the layout comment should read event ID for byte 6 and key code for byte 16. The call keeps its argument order. A cast on `ReaderAddress` can go if it really is a byte already. `0xF1` can be written as `EventTypes.RemoteAccessRightsDownloaded`, but I need to confirm that this enum value really is 0xF1. The public event `GetLinesRequets` becomes `GetLinesRequests`. That one does break subscribers, so every `+=` on it must be updated in the same pass. Comments naming stale packet types and the "auto-grant" wording get corrected as well.

For tests, I want byte-for-byte round-trip checks. Serializing an Event with a known DateTime should put the same eight OA-date bytes at offset 6 as before. Each date helper, given a fixed four-byte big-endian value, should return the same DateTime as before. A parsed 18-byte controller reply should keep byte 6 as `EventID` and byte 16 as the key code.